The referral email template uses placeholder tokens that don't match what the sending code supplies. Recipients get mail with blank or literal tokens where the referrer's name, email, product, personal message and link should be. The subject line, body text and link need to use the tokens actually provided, so referral emails read correctly.

The template in MessageTemplateReferralMessage builds its Subject and Body from tokens like %Product.ReferringLastName%, %Product.ReferringFirstName%, %Product.ReferringEmail%, %Product.SolicitationMessage%, %Product.ProductName% and %Product.ProductLink%. These look invented for the template and probably aren't what the token provider fills in. So they render blank or stay as literal text. I'll switch to the tokens the referral flow most likely supplies: %Customer.FullName% for the referrer, %ReferralMail% for their address, %Product.Name%, %CustomerPersonalMessage%, and %Referral.QuickBuyUrl% for the link. That means a single full-name token replaces the separate first and last names. %Store.Name% and %Product.Discount% stay as they are.

I still need to confirm that each new token name matches the token-adding code exactly, including the unusual unprefixed %ReferralMail% and %CustomerPersonalMessage%. Templates already stored in the database probably won't pick this change up unless they are reinstalled. A test should render the template and check that the output contains no leftover % tokens and that the link points at the quick-buy URL.